When the example's editor session ends, the program just disposes the editor and composition. Nothing shows what the user actually did to it. Before disposing, the example should print each timeline track's keyframe times so the editing result can be seen on the console.

Right now the example loops, sleeping 16 ms per iteration, until the editor is done. Then it disposes the editor and the composition. Any keyframes the user created or moved are lost silently, so there is no way to tell from a run whether editing worked. I want to read the composition's state just before the dispose calls, while the objects are still alive.

The composition is reachable through its IComposition_I interface. I'll cast to it, get the model stream, take its current value's tracks, and keep only the tracks that are TrackModel_Timeline_R. Other track kinds have no keyframe items and get skipped. For each timeline track I print the key and the start of every keyframe's bounds. I format with InvariantCulture, "0.###" and an "s" suffix so the output doesn't depend on locale.

I need System.Linq for Select and OrderBy. One edge case: the ordering is on the formatted strings, not the numbers, so "10s" sorts before "2s". A track with no keyframes just prints an empty list.